The base function that returns a quote field by type code (1 low, 2 high, 5 time, 9 bid, 10 ask) no longer fits the current quote model. Its fields have been renamed or changed type. The function should return the same five values from the current model so live strategies keep getting correct prices.

Today the switch on type_int reads CurLow, CurHigh, CurTime, CurBid and CurAsk from quote_info, casting to double where needed, and returns (MInt)0 for any other code. The quote model has moved on, so these accessors no longer match. The same migration is happening in the other callers: one now reads bid and ask through GetBidValue and GetAskValue, and the chart helpers have switched from TickQty to Volume and from Time to Timestamp.

In the model now, the low and high come as text (LowBid and sHighBid), so I have to parse them. I parse with CultureInfo.InvariantCulture so a machine whose locale uses a decimal comma does not misread the prices. The time comes from timestamp. Bid and ask come from GetBidValue().Value and GetAskValue().Value, and I cast them to double.

There are edge cases to check. double.Parse throws if the text is empty or not a number. .Value throws if the bid or ask is missing. The other caller uses Convert.ToDouble on the accessor result instead of .Value, so it handles a missing value differently, and that is worth a look.

A test should run under a comma-decimal culture and check that codes 1 and 2 return the parsed numbers. It should also check that codes 5, 9 and 10 return the timestamp, bid and ask, and that any other code still returns zero.